A cell range has no way to read or set the user tag stored on the worksheet. Callers want to read the effective tag of a range's first cell and to tag every cell in a selection, or whole rows or columns when the range covers them. This lets them attach their own data to the sheet.

The sheet already keeps tags in layers through Worksheet2.RowOptions, which is a SheetShiftBase<object>. Its lookup a(row, column, false) probably returns the cell's own tag, else its row's, else its column's. The range class exposes none of this, so I add a Tag property. The getter only reads the first cell (this.Row, this.Column) through that lookup. The setter walks this.areas and picks the layer from this.scope. For SelectionScope.Row it writes a one-column range (area.Row, 0, area.RowCount, 1) into the row layer f. For Column it writes a one-row range (0, area.Column, 1, area.ColumnCount) into the column layer g. Anything else goes into the cell layer e.

I could write every cell of a whole-row range into e, but that bloats storage and would stop later-inserted cells from inheriting the tag. Writing the row and column layers keeps that fallback working. After setting, I call this.j(), probably to raise the change notification, which I still need to confirm. Tests should set a tag on a whole row and on a single cell, then check that reads fall back from the cell's own tag to the row's and then the column's.